Two tests in this test class have to mark every release inactive while they run. Each of them first records which software_revisions rows are flagged latest and afterwards flags those rows latest again. Each test holds its own copy of the same raw SQL for both steps, and both copies carry the same explanatory comment. This is a refactor with no change in behaviour. The capture-and-restore of the running release should live in one place, so that any test that disturbs the latest flag restores it the same way and the other tests still see the seeded running release.

The restart-update test and the upload-redesigned test each read the ids of the releases flagged latest with a GROUP_CONCAT over software_revisions where islatest = 'Y' and keep them as a comma-separated string. Each then disturbs the latest flag: the restart test calls SoftwareRevisions.EditAllToInactive, and the upload test goes through the upload form. When the test finishes, each runs an UPDATE that sets islatest = 'Y' wherever FIND_IN_SET finds the id in that string. The two copies of the query text match word for word, and so do the two comments. If one copy is edited and the other is missed, the tests that depend on the seeded running release could start failing in confusing ways.

I plan to add two small private static helpers next to the existing helpers such as the one that creates a user and returns its id. RunningReleases returns the captured string, and PutBack takes that string and restores the flag. The explanation moves out of the inline comments and into the helpers' doc comments. I considered a disposable scope that captures in its constructor and restores in Dispose. That would fit the restart test, which already disposes `decline` in a finally block. The upload test does not use a finally block, though. It restores before its asserts, after counting the remaining latest rows into `others`. A scope object would force me to restructure that test's ordering, and I don't want to change what the test checks.

Order matters in both tests. In the restart test, PutBack has to run after the temporary release row is deleted, just as the inline UPDATE does now. In the upload test, it has to run after the new row is read, after the delete, and after `others` is counted. The existing calls already sit in those positions, so I will swap them in place. If no row is latest, the capture is probably null or empty, and passing it on keeps whatever behaviour FIND_IN_SET has today. I won't tighten that.

I don't need new tests. Both existing tests should pass exactly as before. The useful check is that the suite still passes when these two tests run ahead of others that depend on the running release. That shows PutBack restores the same ids that RunningReleases captured.